The test's check of GetYetkiliLaboratuvarPersonelleri compares the pair's Key to the personnel Uid, which only tests the key. It should check the display text produced for the updated personnel (name, surname and trailing separator), because that text is what callers show.

The test currently takes the single entry from GetYetkiliLaboratuvarPersonelleri(byLab) and compares its Key to personel.Uid. That only shows the right record came back. It says nothing about the Value, which is the label built for the authorized personnel and is what a dropdown or list would show. Earlier in the test the personnel is updated, so the label should reflect the updated name. Checking the Value pins down both the data and the formatting.

I will assert on Value and drop the Key check. The other assertions already cover that the Uid matches. The expected string is "Update Personel Ad Update Soyad - ". Its trailing " - " with nothing after it probably means a following field is empty for this fixture. That is an edge case worth fixing in the expectation so that any change to the format or the separator breaks the test. Nothing outside this test needs to change.